The default app configuration values are hardcoded literals inside SetupWithDefaultValues: environment PROD, game name "bakery2", brand BELSAVEL_STUDIOS, version "1.0.4", points 0. Other code can't reuse these defaults without copying them, so they drift. Make them a single shared source.

SetupWithDefaultValues assigns environment, gameName, gameBrand, version and points from inline literals, and sets customDeviceIdentifier and customConnectUrl to string.Empty. Any other place that needs to know "what is the default" has to duplicate those literals. For example, a reset path, an editor inspector or a check for whether the config was changed. When the version bumps, these copies will probably fall out of sync. I'll move the five values into a static AppConfigDefaults holder as named constants and point the setup method at them. I'd rather do that than keep them as private fields of this class, because the point is that other code can read them.

The two string.Empty fields stay inline. They are simply "unset" and carry no game-specific meaning. The constant types must match the field types: the AppConfig.BuildEnvironment and AppConfig.Brand enums, string, and whatever numeric type points uses. Existing hardcoded copies elsewhere still need a look, so they can switch to the new constants. A test should pin that a freshly defaulted config equals the constants and keeps the same values as before.